In the spinner wheel code, the field that tracks the last angle at which the rolling sound played is named `cashDegree2`. Next to `cashDegree`, the name doesn't say what it is for. It should be renamed so its purpose as the sound-effect marker is clear. Behaviour stays the same.

The wheel keeps two angle markers. `cashDegree` starts at -22 and drives the arrow tick. `cashDegree2` starts at 0, is reset to 0 in the same reset routine, and is checked in the spin update. When `nowDegree` moves more than 45 past it, it jumps to `nowDegree` and `rolling_sfx` plays through `SoundController.Instance.Play`. The comment already says this marker is kept apart so the sound and the arrow keep their own 45-degree spacing. The name `cashDegree2` hides that, which makes it easy to merge the two by mistake or mix them up.

I'm going with a pure rename to `cashDegreeSfx`. I'm not merging it into `cashDegree`, because the different start values and separate updates are deliberate. The field is a private float, so I only need to touch its declaration, the reset, and the comparison and assignment in the update. I still need to search the project for any other reference to the old name. The sound should still fire at the same angles as before.